The internal method on TraceClass that refreshes the log directory is misspelled "UpdateLogDirectroy". The typo makes the code harder to search and read, and it looks careless. It should be spelled correctly everywhere it is declared or called, with no change in behaviour.

TraceClass has an internal method, UpdateLogDirectroy, which works out the log folder starting from Environment.SpecialFolder.Personal. The constructor calls it. So do the two setters that change CompanyName_DirPrefix and ApplicationName_DirSuffix, which loop over every trace in m_traces so that each one picks up the new directory. The only problem is the transposed letters in the name. Searching for "Directory" misses the method, and anyone reading the code trips over it. I am renaming it to UpdateLogDirectory and leaving the body and the internal visibility exactly as they are.

Because the method is internal, callers should only exist inside this assembly. I still need to check other files for call sites, and a friend assembly may have InternalsVisibleTo access. Any caller I miss will break the build, so the compiler is the main safety net. I am not adding a compatibility alias, since this is not public API. No new test is needed. Existing tests that build traces and change the prefix or suffix should still pass and confirm that the log directory updates as before.